On Mono, the TraceBackRecall main window does not show its docked documents correctly. It should use MDI-style docking so documents act as MDI children and render properly inside the main form under Mono, while the menu strip and status strip keep working.

Today the designer code gives dockPanel a default DocumentStyle and fills the form with it. It is added to Controls after the status strip and the menu strip, which puts it at the back of the z-order. The form is also an MDI container. I want the documents to be real MDI children, so I set DocumentStyle to DockingMdi. Under Mono, DockingMdi shows documents through a window region that Mono does not cut out of a child window. So the MDI client has to own the dock area, and the panel has to sit behind it.

In the designer I add dockPanel to Controls first, ahead of the two strips. The strips then dock around it. In the constructor I bring the MdiClient to the front, set dockPanel.Dock to None, and on each client Layout I size the panel to the client's inner area plus one pixel. The common form also needs a SetBoundsCore override so that documents pushed to -width stay in place. Otherwise they trigger MDI client scrollbars. I should test switching documents on Mono and check that the menu and status bars stay visible.